The XML summary comments on the test classes start with references like "Job 3:", "Job 6:" or "Issue 4 and job 16:". These point to a numbering that anyone reading the test suite has no way to look up. The summaries should describe only what each class covers, so they stay meaningful on their own and don't go stale.

Several test classes open their summary with a job or issue prefix. In this file that is "Job 3:" on ReportRecordingModeTests and ReportFilesTests, "Issue 4 and job 16:" on ReportDataStoreTests and "Job 6:" on ReportFieldNavigationTests. The same prefixes appear on the printing, director and panel test classes, and DirectorTests carries them as a trailing parenthetical. The numbers come from some outside planning list, not from the code. They add nothing for a reader and will mislead once that list changes.

I will strip the prefixes and capitalise the first word of what remains, leaving each description otherwise as it is. I considered moving the numbers into a separate tag, but nothing in the code uses them, so dropping them is simpler. Only comments change, so there is no behaviour to test. The tests should still build and run the same way. A search for "job" and "issue" across the test files afterwards would probably catch any leftovers.